The component that keeps narcoleptic DirectSound output devices awake can be touched from two threads at once: the endpoint notification callbacks and disposal. Its device lookup is not synchronised, and disposal leaves the per-device playback objects and the device enumerator undisposed. Shutdown should be race-free and release every native audio resource.

Right now CaffeinateNarcolepticDevices walks DeviceMapper.DirectSoundOutDevices, keeps those whose description passes IsNarcolepticDevice, and adds any missing ones to _deviceLookup, keyed by Guid. This method probably runs again from the endpoint notification callbacks, which come in on a COM thread. Dispose unregisters the callback and then iterates _deviceLookup.Values, calling Stop on each entry. A callback that is already running can still change the dictionary while Dispose is enumerating it. Dispose also stops each device without disposing it and never disposes _deviceEnumerator, so those native handles stay alive.

The narrowest fix is to lock on _deviceLookup itself in both places, because the dictionary is the shared state. I want a plain monitor here, not a concurrent collection, because the check-then-add has to happen as one unit. Any other code in the file that touches _deviceLookup still needs a look and probably needs the same lock. In Dispose I also call Dispose on each entry after Stop, then dispose the enumerator after unregistering. A test should dispose the component while device notifications are firing and check that nothing throws and every entry is disposed.